Path statements in the job map do not get their path settings when they are added or loaded. Select Curve, Clear Curve, curve motions, lock axis, interpolation and its reference, smoothing, nozzle offset, show labels, reverse and clear reference points are missing or do nothing. A path created in the job map therefore cannot be edited from its property panel. The path command should create any of these settings that are missing, keep values already stored on loaded paths, and have each button and switch react exactly once. The command also has to build against the current declaration-info location and simulation handle.

Today the path command only looks after its version property. It hides it and stamps it with the current version. Nothing makes sure the other path properties exist on the statement. Handlers such as prop_SelectCurveButtonPropertyChanged, prop_ApplySmoothingChanged and prop_ReverseChanged appear to be there, but nothing in this command attaches them, as far as I can tell. So on a fresh path statement the buttons and choice lists are probably absent, and any code that calls Statement.GetProperty for them gets null. The command also no longer compiles in two places. The static import still points at rDeclarationInfo under the Types namespace, which now lives under JobMap.JobMapCommands. The running-simulation guard still goes through the KUKASim member of JobMaps, which I am switching to LANDALIASim.

I want one method that makes sure every path property is present and wired. It should be safe to call each time the command is set up. The key choice is get-or-create rather than create. Loaded statements already carry these properties with the user's values, so blindly calling Statement.CreateProperty would either duplicate them or overwrite what was saved. So a small helper first asks Statement.GetProperty(name) and returns that property untouched if it exists. Only when it is missing does the helper create it, name it, and set its default.

The project has a CreatePoperty extension with named flags, but it extends ISimComponent, not a statement. So it does not fit here, and I keep a private helper inside the command. When allowed values are given, the property is created with PropertyConstraintType.ValuesOnly, otherwise Unconstrained. For string properties the allowed-values list is cleared and filled with PropertyAllowedValue<string> entries whose Value, Name and LocalizedName are all the same text. Buttons pass a null default, so the default is only assigned when it is not null. The choice lists are Euclidian, Travel or Travel All for interpolation and World or Base for its reference. Lock axis offers None, X, Y, Z and Approach Axis, and curve motions use the existing LIN and LIN/CIRC constants.

For the handlers I always detach before attaching. If the method runs twice on the same command, a button then still fires once rather than two or more times. Detaching a handler that was never attached is harmless, so the same code works for new and reloaded statements.

There are edge cases I accept knowingly. A property that already exists is returned as it is. An older saved path with a shorter choice list, or with a different type under the same name, is not corrected here. If that matters it belongs with the path-version upgrade, not this method. I still need to check where this method gets called, probably from Initialize or the add path, so that both newly added and loaded path statements run through it. I also need to confirm that every PN_ name and handler it uses exists in this class.

A test should add a new path statement and check that each property exists with its default and allowed values. It should press Select Curve, Apply Smoothing and Reverse after running initialization twice and check that each handler runs once. It should load a path with changed values, such as interpolation set to Travel, and check they survive. Finally, it should confirm that the handler guarded by the running-simulation check still returns early while LANDALIASim's simulation is running.